The view model has small bits of redundant code that clutter it and trip up static analysis. A uint field gets an explicit cast on a literal that needs none. A field is set to null just before it is reassigned. This should be cleaned up with no change in behaviour.

When the PortData struct is built, dwProtocol is set to (uint)1. The literal 1 already converts to uint without a cast, as dwVersion's plain 1 on the line above probably shows. The cast only adds noise, so I drop it. In the thread delegate that looks up the IP address, ipAddressUtility is first set to null and then at once set to a new IPAddressUtility(mainVM). Nothing reads the field between the two writes, so the null write is dead. I delete it rather than rework how the utility gets built.

This fits the other cleanups I am making: a discarded out variable, a needless string interpolation and a typo in a log message. A side effect to keep in mind is that the field still gets written from the background thread, so anything that reads ipAddressUtility concurrently behaves as before. Nothing else should need changing. The only checks needed are that the project still builds and that the port is still created with protocol 1.